A model resource that is written out as its JSON model (the form the portal's JSON download and the copilot read and write) and then read back does not come back the same. Each module's "show in solution deployment" setting comes back flipped. The converter also needs its references to shared serialization types cleaned up so it builds against the current namespaces. The goal is a faithful round trip: the name, description, model state, modules with both of their flags, and owners should survive save and load, so that downloaded or copilot-edited models behave the same as the originals.

The model resource converter has two directions. ToSerialized builds a SerializationModels.ModelResource from the domain ModelResource and its IModelState. The load path rebuilds the ModelResource, including its module list and its owners. ToSerialized currently builds its output one property at a time through three aliases of the same object: modelResource1, modelResource2 and modelResource3. It uses nullable ResourceReference locals and if/else blocks for the server and primary data source references. That works, but it is hard to read and easy to get wrong. ToProcessingOptions and ToSerializationModel follow the same step-by-step pattern.

The real defect is in how modules are loaded. Each saved module is turned back into a ModelModuleInfo with !m.Value.Hidden for the dimension-browser flag and m.Value.Required passed straight through for the solution-deployment flag. My understanding is that ToSerializedModules writes both flags inverted, so passing Required through unchanged flips the deployment flag on every round trip. I still need to open ToSerializedModules to confirm that Required is stored as the negation of showInSolutionDeployment. Once that is confirmed, the fix is to negate Required on load, just as Hidden is negated. I will extend the existing comment so the next reader knows both flags are stored inverted.

Name resolution in this file is also fragile. The converter's sibling files import GarmeFen.Core.Resources.SerializationModels. That namespace probably has its own types with names like ResourceReferenceConverter, UserReference and DatabaseOptions. Several short names are then ambiguous or resolve to the wrong type. I will add explicit aliases for ModelCollationOptions, BinaryCollation, DictionaryCollation, DatabaseOptions and UserReference that point at the ObmeDor serialization models. I will fully qualify ResourceReferenceConverter to the GarmeFen one at its four call sites in both directions. The alternative is to drop the conflicting using. That could break other lookups in the same file, so targeted aliases are the smaller risk. The local sourceDimensionsVersion is declared as string, but it is passed positionally into the ModelState constructor and comes from model.SourceDimensionVersion. Both are probably numeric, so it should be an int.

While I am in ToSerialized, I will rewrite it, ToProcessingOptions and ToSerializationModel as single object initializers. The null checks on the references become conditional expressions. The explanatory comments stay beside the properties they describe: the display name doubling as the database name, the OData password wrapped in SecureString, modules taken from the resource and not the state, the inverted IncludeDependencies, the read/write ordering of the parallel limits, and OverrideModelParallelSettings as the negation of inheriting. Every property keeps the same source expression, so this part only changes structure. The call to WithSerializedResourceProperties at the end stays, and it is what carries id, name, description and their translations.

There are some edge cases to keep intact. A null server or primary data source must still serialize to null and come back as null. CustomDatabaseName must still be null when the display name doubles as the database name. Owners whose reference no longer resolves are still dropped by NotNull, so a reload can legitimately have fewer owners. Module order on load still follows the sorted dictionary keys.

A test should resolve the real converters from the plug-in container, not construct them by hand. It should serialize a model with the persistence JSON settings, deserialize it and convert it back. Then it should assert the resource id, the name and description, the state id, the database name, the culture, the semantic layer type and the DeployCalculations flag. Most importantly, it should assert a single module whose dimension-browser and solution-deployment flags match what went in. Using a module with dimensionBrowser false and showInSolutionDeployment true makes any inversion mistake visible. The test should also check that the owner is resolved again through a mocked IUserDirectory.